When a property list writes an object, the naming attribute should be filled in from the object's DN, and an empty object name should be caught. Both checks compare the path type against the wrong value, so objects addressed by DN skip them.

In this file, two places test `ParentObject.ObjectInfo.Path.PathType` against `AdsPathType.LdapAdmPath`. The first guards the loop over `ObjectInfo.DN.Leaf.Parts` that adds missing RDN parts, so the naming attribute is always written. The second is `EnsureObjectNameIsNotEmpty`, which returns early unless the path type matches. Both only mean anything when the object carries a DN. Call sites in other files compare the same property against `AdsPathType.DN` in the same kind of check. So `LdapAdmPath` is probably not the value that marks a DN-based path, and these branches probably never run for ordinary DN paths.

The fix keeps the logic and compares against `AdsPathType.DN` in both spots, matching the other DN-path checks. I leave the loop body and the empty-name check alone. Any other remaining comparisons against old enum members still need a look. A test should show that a DN-addressed object gets its RDN attribute written without setting it, and that an empty name is still caught.